Disc extraction, the GDEmu conversion and the raw-to-WAV conversion each carry their own copy of the same block-copy loop: a 64 KB buffer, a cancellation check, and two progress updates. Any fix to progress reporting or cancellation has to be made three times, and the copies already differ in small ways. The copying and progress behaviour should be defined once and shared by every process.

In DiscExtractor, each file record is copied from a DiscSectorStream into a FileStream through a private BUFFER_SIZE buffer. On every block the loop checks IsCancelled and returns early if the task is cancelled. Otherwise it updates a per-file counter and the running totalWritten, and calls NotifyProgressChanged with the file percentage and the overall percentage. The per-file percentage guards against a zero ExtentSize with Math.Max; the overall division by totalSize has no such guard here. GDEmuConverter and Raw2WavConverter carry nearly the same loop.

I'm moving the loop into UserProcessBase as a protected CopyWithProgress. It updates the caller's running total by ref and returns false on cancellation, so each caller can still leave its own method. Because the helper guards both divisions, callers no longer need to clamp their totals. Raw2WavConverter currently scales its running total back to raw sector size. It will now count sample bytes, so its total has to be computed in data length instead, and its header writer has to take a plain Stream and flush. A test should cover three things: cancellation stops the extraction before any further block is written, the percentages reach 100 at the end, and an empty file reports progress without throwing.